When inch mode is on in the graphic property panels, the size and corner-radius fields take inch input but show the stored millimetre value afterwards. A typed value comes back as a different number in a different unit. Switching units also leaves the fields stale. The fields should always read in the unit shown and refresh when the unit changes, so values round-trip correctly.

At present, the setters for SizeX, SizeY, CornerRadiusX and CornerRadiusY multiply inch input by inchNum and store millimetres. The getters, however, return the raw _sizeX, _sizeY, _cornerX and _cornerY. So in inch mode the getter returns millimetres, and the bound field shows a different number from the one just typed. The IsInch setter only assigns _isInch, so the bound fields are never told to re-read.

The fix is to keep millimetres as the stored form and make each getter divide by inchNum when _isInch is set. That matches the setters. The IsInch setter then raises change notifications for the four properties. I keep the conversion out of the storage, because other code reads the raw fields for geometry.

The other option, storing values in the displayed unit, would mean converting every consumer. Once the public getters convert, internal code that needs millimetres must read the backing fields and not the properties. The curve-resize call that builds a Size from this.SizeY becomes _sizeY. The same change applies to Gap, and to Offset, whose execute step uses _offset.

A test should pin down two things in inch mode. Setting a value and reading it back returns the same number. Toggling IsInch raises PropertyChanged for all four names and flips the reading between millimetres and inches.